The business classes register their table columns through the field manager using several differently named methods that all take the same arguments: loadField, GetField, AddFieldCollection and CreateField. This makes the code hard to read and search, and it is unclear whether the methods behave the same. Every class that builds its FieldCollection should use one consistent, properly cased way to obtain a field's FieldInfo, so the registration code reads the same across the HR, Training and Digital modules.

In this HR class, LoadFields builds FieldCollection as a list of five entries: EMPLOYEE_ID, WEB_KEY, WEB_PASS, EMAIL_PASS and EMAIL_REMAIN. Each entry comes from GARRERIAMain.FieldManager.loadField with the table name, a Field constant, DbType.String and a flag that is true only when that constant equals IdField. Other classes make the same kind of call through GetField, AddFieldCollection or CreateField. The name loadField is lower-cased and says nothing about what it returns. I will standardise on GetFieldInfo, because the result goes straight into a List<FieldInfo>. I keep the arguments exactly as they are, including the per-column IdField comparison here. The other classes pass true, and I leave that difference alone.

Renaming one call site alone would not compile, so the field manager has to expose GetFieldInfo with the same signature. Every caller across the modules then has to switch over together: the Training classes, the Digital asset class and the other HR classes. I still need to check whether the old four methods actually did the same thing. If any of them had side effects, folding them into one could change behaviour. Until that is confirmed, I would keep the old names as thin forwarders or remove them only once nothing references them. A test should pin that each class's FieldCollection still has the same columns, in the same order, with the same DbType and key flag. For this class, only EMPLOYEE_ID should be flagged when it is the IdField.